Compacting the Access database in the catalog maintenance window (and in the support window's conversion) only works when the JRO COM component is registered and the process is 32-bit. The new automated tests drive these windows on fresh local databases, where that component may be missing. Compaction should also work with a plain managed JRO.JetEngine type, and cleanup should not fail when the engine object is not a COM object.

Today frmKatalogspflege creates the engine with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). It then calls the compact method late-bound, swaps the .tmp file in for the original, and calls Marshal.ReleaseComObject on the engine. Because of the ProgID lookup, only a registered COM class can satisfy the call. A managed class with the same name is never picked up. The same pattern sits in frmSupport, so both places need the same edit.

I will resolve the name with Type.GetType("JRO.JetEngine") instead. A managed type of that name can then be created, and since the method is called late-bound, it only needs a method with the same name and arguments. ReleaseComObject throws on a non-COM object, so I guard it with Marshal.IsComObject. Edge case: Type.GetType with an unqualified name looks only in the calling assembly and mscorlib and returns Nothing when nothing matches. CreateInstance then throws instead of reaching the registered COM class. I still need to check how a real installation will find the type. A test should confirm that compaction through the window leaves a compacted file under the original name and a backup under bakMDB, and that no exception comes from the release step.